When the player stands on a speed block and one of the player's several colliders leaves it, the speed boost ends, even though another collider is still touching the block. The boost should last until the player has fully left the block.

SpeedBlock already counts the player's colliders in playerCollidersInside. On exit, though, it lowers the count and then calls SpeedBoostManager.ExitSpeedBlock(this) no matter what the count is now. So any single collider leaving cancels the boost, while the player's other collider is still on the block. I keep the counter and only call ExitSpeedBlock once playerCollidersInside reaches zero. That matches what the counter is for and keeps the manager's interface unchanged. Moving the counting into the manager would be the other option, but the block already tracks this. I should probably check that the enter side increments once per collider and only calls the enter path in a way that stays consistent.

For the test, in the speed block scenario I add a second BoxCollider child, "Feet", to the player. After the boost is established, I move it 3 units up so it leaves the block, wait briefly, and assert the velocity still equals the boosted speed. The existing release-and-decay assertions then confirm the boost still ends normally.